The main form's two viewer windows are held in fields called `_form2` and `_form2_sub`. The names say nothing about what the fields hold, so the F9/F11 handlers and the frame-toggling code are hard to read. There are a few other small oddities. The colour style is set by converting the string "10" to an int. The opacity assignments carry redundant double casts. The resize helpers copy their `src` parameter into a second local. I want the fields named after the `ResizeViewForm` / `ResizeViewForm_sub` types they hold, and these spots cleaned up. Runtime behaviour must not change at all. The reflection-based tests have to keep working.

Right now the form creates a `ResizeViewForm` and a `ResizeViewForm_sub` at load time and stores them in `_form2` and `_form2_sub`. Almost every handler touches them. The load routine sets their opacity, size and position from the registry. The F9 branch saves their location and size back to the registry and then hides or shows them. The lock and sizing branches call `SetOverrayed`, `RedrawFrame`, `ShowSizingFrame` and `ShowPlainFrame` on them. Both background workers push the latest queued image into `pictureBox1`. The trackbar handler sets their opacity. The timer2 ticks re-show them. The name "form2" is probably just what the designer called the window at first. Sitting next to `_captureForm` and `_captureForm_sub`, it makes the code harder to follow than it has to be.

I'll rename the fields to `_resizeViewForm` and `_resizeViewForm_sub`, so each matches its type and the `_sub` pairing stays the same. A purely mechanical rename is safest here. The fields are private and I'm not touching their types, construction order or any of the call sites' logic. The only code outside this file that depends on the old names is the test class, which reads the fields by string through its `F<T>` helper. That means the compiler won't catch a mismatch there. Those string literals have to change in the same step, or the tests will fail at runtime with a missing field, not at build time.

Other cleanups go in while I'm here. `metroStyleManager1.Style` is currently set with `(MetroColorStyle)Convert.ToInt32("10")`. I'll write the enum member directly, `MetroColorStyle.Pink`. I need to confirm that Pink really is value 10 in the MetroFramework enum, because if it isn't, the theme colour changes without anyone noticing. The opacity lines wrap `int / 100f` in `(double)(...)`. A float converts to double implicitly, so I can drop the cast. The division still happens in float and the result is the same.

In `ImgResize` (both the outer one and the nested one) and in `resizeImage`, the parameter `src` is copied straight into a local called `source`. In `ImgResize` that local is typed `Image`, and in `resizeImage` it is `Bitmap`. I'll rename the parameter to `source` and delete the copy. The bodies only read `Width`/`Height` and draw from it, so having it typed as `Bitmap` rather than `Image` shouldn't change overload resolution. Still, I'll check the rest of `ImgResize` for any `DrawImage` call whose overload might bind differently. Renaming a parameter can break named-argument callers, but those are unlikely. I'll search for `src:` to be sure.

I'm deliberately not renaming the other designer names like `metroTrackBar1`, `metroLabel14`, `timer2` and `backgroundWorker1`. The tests look several of them up by string too, and renaming the controls would mean touching the designer file as well. That's a bigger, riskier change. This one should stay focused on the two viewer fields.

For tests, the existing ones already cover what matters once their strings are updated. The F9 test checks that both viewers become visible and receive a captured frame of the expected size and pixel colour. The F11 test works through the main and sub viewers. The trackbar test sets the value to 50 and checks that the label reads "50%" and the viewers' opacity follows. If all of them pass against the new field names, that shows the rename missed no access and that the opacity arithmetic is unchanged. A quick look at the theme at startup will confirm the Pink substitution.